The camera code hard-codes the snap-back window after a shot as a bare 175 in several places, in both the aiming and non-aiming branches. The ship side probably already has its own definition of that window. If the two drift apart, the camera pan and the shot timing go out of sync, and retuning means hunting down every literal. The camera should take this timing from the single shared value on the ship. The vague local `tempAngle` should also get a name that says it holds the camera's yaw. Camera behaviour should stay the same.

In `LateUpdate`-style logic, the camera reads `playerObject.GetCameraYRotation()` into `tempAngle`, then picks a position in one of two branches. When `IsAiming()` is true and fewer than 175 ms have passed since `MillisecondsSinceLastTriedShot()`, it blends from `shootAngleToSnapBackFrom` back toward the charge angle using `msec / 175f`. Otherwise it remaps charge above 0.35 into a lerp toward the aim yaw. When not aiming, it pans from the aim yaw back to the ship's rotation while `msec <= 175`, using `1 - msec / 175d`. The number 175 appears four times, written twice as an int, once as a float and once as a double.

The problem is duplication, not wrong output. The same window is a gameplay constant, and it probably already lives on `Ship` as `CAMERA_SNAP_BACK_AFTER_SHOT_MS`. I should confirm that before relying on it, because nothing else in the project changes with this. I will replace every 175 with that constant, so the camera and the shot logic agree by construction. A local constant in this class would just move the duplication rather than remove it.

I will also rename `tempAngle` to `cameraYaw`. The variable is not temporary in any meaningful sense: it is the yaw the camera orbits to. In the low-charge branch it is overwritten with the ship's own `eulerAngles.y`, which reads more clearly under the new name.

The risk is numeric types. I want to drop the `(float)` cast on `msec` in the aiming branch, so that `msec / CAMERA_SNAP_BACK_AFTER_SHOT_MS` takes its type from the method's return type and the constant. If both are integral, the division truncates and `shakePercent` collapses to 0 for the whole window. If the result is a double, it will not pass into `Quaternion.Lerp` without a cast. So I need to check that the constant is a float, or that the expression still yields a float, before removing the cast. In the non-aiming branch, `msec` is declared `double` and the result is cast to float, so that path is fine whatever the constant's type is.

I must keep the comparisons exactly as they are. The aiming branch uses strict `<`, while the panning branch uses `<=`, so at exactly the boundary the non-aiming pan still runs with progress 0. This is a pure refactor, so I will not unify them here. The comments that mention 175 ms describe the current value. They stay accurate as long as the constant equals 175, but they could go stale if someone retunes it.

A test should pin down that behaviour is unchanged. In the aiming branch, `shakePercent` should be 0 at 0 ms, 0.5 at half the window and absent past the window. In the non-aiming branch, progress should be 1 at 0 ms, 0.5 at half the window and 0 at the window itself. A check that `shakePercent` is non-zero mid-window would catch the integer-division case directly.